In the work-order code-rule rebuild, the old Container detail row is held in a variable named `ces`. The name says nothing about what it holds. That makes the logic that carries `container_complete` into the rebuilt row hard to follow. I want a descriptive name here and no change in behavior.

Today the code reads woCodeRuleList before the delete and picks the Container row with SingleOrDefault on SourceGroup_Code == "Container". It stores that row in `ces`. If the row exists and its container_complete is null, the code sets it to 0. The new detail object then takes container_complete from it, or 0 when no row was found. The meaning of `ces` is unclear, and a reader has to trace the query to learn that it is the old container rule. I'm renaming it to `containerRule` everywhere it appears in this block: the SingleOrDefault assignment, the null normalization, and the ternary in the object initializer.

This is a pure rename. SingleOrDefault still throws on multiple Container rows and rolls the transaction back through the catch, and the null-to-0 handling stays exactly as it is. The variable is local to this block, so I expect nothing else needs changing. I'll still search for other uses of `ces` in the method before finishing. Existing tests on container_complete carry-over, with a present row, a null value, and a missing row, should pass unchanged.